When a user enters the game from home, the server's resource-double activities and its rate-the-game link should work end to end. Today the five-star rating window is opened through a bare magic number. There is also no test covering either of these features. The wanted outcome has several parts. When the server sets a rating link and reward, the rating prompt appears on entering. Following the link grants its gold exactly once and marks the role as having clicked. A server-configured resource double shows up as its own page in the activity window, and that page's jump button leads to the right screen.

Right now the manager that shows the rating prompt calls WindowManager.ToggleView with the raw value 0x131d. It does so only when isCanShow is set, no guide is running, no notice exists and no battle is in progress. That number says nothing to a reader, and it ties the prompt to whatever 0x131d maps to. I'm replacing it with WindowType.WINDOW_FIVE_STAR so the intent is explicit and the call stays correct if the enum is reordered. I'm keeping the existing show conditions. I still need to look at how the server supplies the outlink and the resource-double groups to the client, and at what decides isCanShow on entering.

For the test, I'm extending the activity pages job tests, whose summary I'll widen to mention the resource-double activities and the rating link. The server reads its config from environment variables, so the test sets GAMESERVER_RES_DOUBLE to "3" and GAMESERVER_OUTLINK to a local rate address with a reward of 50. It clears both in a finally block so other tests in the shared "Game" collection don't inherit them. Starting a fresh role should land on the five-star window with its title text. Clicking Go should lift the home gold label to 150, and the role's OutlinkClicked flag should be set.

The gold check uses WheelJobTests.Until, because the update arrives asynchronously. On the resource-double side, the mission double (110) follows the server's five groups. Opening the activity menu and picking entry #6 should show "Double mission rewards", and the jump button should bring up WindowSelectMap. That confirms both that the page appears and that its jump target is correct.